In the bullpen practice view's Pictures layout, a pitch row is wrong when the pitch has no result modifier. The name reads "Fastball / None" instead of just "Fastball", and the recorded speed is hidden. The speed should appear unless the modifier means there was no real pitched ball. That covers automatic, intentional or illegal balls or strikes and no-pitch. A foul tip should still show its speed. The men-on-base column also needs to show a runner count from the runners-on-bases object. Nothing should appear when there are no runners.

Today PitchTypeWithModifierName always formats "type / modifier", so a modifier of None is printed as a word. HasPitchResultModifierToHideSpeedConverter returns m != None, and the views bind that result to the speed's IsVisible. The name says "hide", but the value is used as visibility. So the plain pitch with no modifier, which is exactly the one that has a meaningful speed, gets its speed hidden. Modified pitches such as an automatic ball show theirs. The existing rules test only pins None and FoulTip, so the mistake went unnoticed.

I'll keep the converter name, since the views refer to it, and make it return true only for None or FoulTip. A foul tip is still a real pitch with a measured speed. The other modifiers (automatic, intentional, illegal, no pitch) have no meaningful speed. I'll rewrite the doc comment so it says the value is a visibility. The name formatter just leaves out the " / modifier" suffix when the modifier is None. The existing test that passes UnsetValue should keep working, but it is worth a check. MenOnBase currently expects an int, but the binding probably supplies an IReadOnlyRunnersOnBases. So it should take that type, treat null or a zero RunnersCount as blank, and otherwise print the count. NullToTrueBool in the other converters file gets the same kind of fix: it should be true only for null, so the placeholder label shows while there is no at-bat.

For tests, the rules test should assert None → true, FoulTip → true and AutomaticBall → false. A UI test should render a bullpen Pictures row with a speed and check two things: the visible text starts with "Fastball" with no " / ", and the speed text is visible.